The Redshift GUI no longer compiles against the current GTK bindings and profiler library. Every place that installs a cell data function on a tree view column with an untyped lambda is now rejected as ambiguous. The hotspot dashboard also reads a total-memory field from the profiler's device information, and the general device-info type no longer exposes that field. I need the GUI building again with the same behaviour. Every column should render as it does now. The dashboard should still show total memory for CUDA devices and should not fail when the device is some other kind.

Today the hotspot view builds each of its columns (icon, index, memory allocated, number of times, total allocated, device, average life, line number, oid and statement) with the same pattern. It packs a renderer into a TreeViewColumn and then calls SetCellDataFunc with a lambda whose four parameters are untyped. Each lambda pulls a HotspotNode out of column 0 of the model and casts the cell to the renderer type it expects. On the dashboard, for non-Hyperion profiles, the code formats profiler.DeviceInfo.totalMemory as bold bytes.

Both of these stop compiling. For the cell functions, the likely cause is that the bindings now offer more than one SetCellDataFunc overload that accepts a renderer and a four-argument delegate. A TreeCellDataFunc takes a TreeViewColumn, and the cell-layout variant probably takes a CellLayout first. A lambda with untyped parameters fits both, so overload resolution fails. For the dashboard, DeviceInfo is probably now typed as a more general device-information type. totalMemory exists only on ExtendedProfiler.CUDADeviceInformation.

For the lambdas, I will spell out the parameter types as TreeViewColumn, CellRenderer, TreeModel and TreeIter. That pins the call to the tree-column delegate and leaves the bodies untouched. I considered wrapping each body in an explicitly constructed TreeCellDataFunc, or adding a helper extension with a distinct name. Both would mean more churn than needed across many call sites. Typed parameters are the smallest fix that keeps every column's logic identical.

The same ambiguity shows up outside this file. The visualization view, the session dialog, the tree widgets, the metric dialog and the message-filter settings page all need the same typing. The widgets file refers to GTK types by their Gtk. prefix, so its lambdas should use Gtk.TreeViewColumn and the other prefixed types rather than bare names. The settings page also has renamed or moved types to deal with. SettingsValue is now nested in ConfigurationSystem, the operating-system enum is OS, and error-code levels compare against InformationLevel. It also calls Visit on a TreeStore with a visitor that takes the store and the iter, so GtkExtensions needs a TreeStore overload that walks the whole store and passes rows whose column-0 value is a T. The session dialog's comparison against the current session needs an explicit cast to Session.

For total memory, I will cast DeviceInfo with `as` to ExtendedProfiler.CUDADeviceInformation and read totalMemory through a null-conditional, falling back to 0. A hard cast would throw if a non-CUDA device ever reaches this branch. A type check with an else branch would work too, but it adds a second code path just to print a placeholder. The catch is that a non-CUDA device now shows zero bytes instead of a missing field. A null DeviceInfo also shows zero instead of raising. That is a visible but harmless value, and the Hyperion branch keeps its own handling.

Verification is mostly about the build. The GUI project must compile with no ambiguous-call errors. Beyond that, opening the hotspot view should show every column filled exactly as before. The dashboard should print the correct formatted total memory for a CUDA device and "0" formatted as bytes for any other device-info type. In the settings page, the filter toggles and level conflict checks should still behave the same with the new level type. The store visitor needs a check that it reaches every matching row in depth-first order.